Switching the diagnostics window's language between German and English under Mono clears the check marks in the View list. Each entry's checked or unchecked state should survive the switch in both directions, so users don't have to re-select which logs and events they were watching. The access test should cover this.

The language handlers rename the first five View entries by assigning new text to CheckedListBox_View.Items(i), then set item 5 to "Events". Under Mono, replacing an item's text drops its check mark, so after a switch the checks are lost. The simplest fix is to read GetItemChecked(i) before the assignment and call SetItemChecked(i, ...) right after, in both the German and English branches. I'm choosing this over rebuilding the list or caching all states up front because it stays local to the existing loop. Item 5 is renamed outside that loop too and probably needs the same check, which I still need to confirm.

In this test file I set a mixed pattern across all six items before switching, with only item 1 unchecked, so a reset to all-false or all-true can't pass by accident. After switching to German and then back to English, I assert the full six-element array is unchanged. The lambda re-reads the box each time, so both assertions see live state.